The Old Maid turn coroutine polls the animator's left-hand layer with a bare layer index 2 every time it waits for the pick, add-card and remove-card animations to leave or reach "Idle". The comment explains what layer 2 means, but the loops themselves do not. If the animator's layers are reordered, each of these loops has to be found and fixed by hand, and a missed one could hang the turn. Every one of these waits should refer to the named left-hand layer, so intent is clear and one definition governs them all.

Right now the coroutine waits on animation states by calling oldMaidAnimator.GetCurrentAnimatorStateInfo(2) in a series of while loops. There is one pair around the pick and Pull, one pair after the "AddCard" trigger (waiting out "Idle", then "AddCard"), and one pair after the "RemoveCard" trigger in the pair-found branch. The comment above the first loop says layer 2 is the left hand layer and names it LHandLayer. So the intended meaning is written down once in prose, but the literal 2 appears in every loop.

I plan to replace each literal 2 with LHandLayer so the loops read as what they mean and share a single source for the index. The comment already uses that name, so I expect the field or constant to exist in this class. I still need to confirm that it is declared and holds 2, so the behaviour stays the same. Each loop's condition, negation and state name ("Idle", "AddCard") should stay exactly as they are. Only the layer argument changes.

The point is consistency. Swapping only some loops would leave a mix that silently breaks if the layer index changes, and the coroutine would wait forever on the wrong layer. I'll also search the rest of the file for other GetCurrentAnimatorStateInfo(2) calls or uses of layer 2 outside these hunks. A test, or a manual play-through, should check that a full turn still completes: pick, pull, add card, and the find-pair remove, with no stalled coroutine.